The doc comments on the tests in ActivityTests open with a "J10:" tag. That label tells a reader nothing they can look up. The comments should begin with the plain behaviour being tested, so they read on their own and stay accurate if any tracking scheme changes.

Two summaries in ActivityTests start with "J10:". One is on the test where a range practice appears in the activity tab and opens as a practice report. The other is on the test where seeded activities from the account's other devices are listed and opened. The prefix looks like an internal job or story label. It adds nothing that the sentence after it doesn't already say, and it ties the documentation to a numbering a reader may not know. I'll drop the prefix and capitalise the first word, leaving the rest of each sentence unchanged.

The tests themselves don't change. Only the comment text does, so there is nothing new to assert. Since no other files change, I probably need to check whether sibling test classes under App.Jobs carry similar "Jn:" prefixes, so the style stays consistent.